In the Categories system table, once every row has been deleted and saved, Add creates a new category that does not take its place like the others. It should be filed under the QuiltPatterns folder category, just as Tools > Add Category does. It should then be listed when the table is reopened, in the patterns tree, and in a new pattern's category list.

Today AddRowToChart always calls AddRow with CurrentParentID as the parent. That works while a row is shown, because the view knows which category it is under. When the table has been emptied, no row supplies a parent, so CurrentParentID is probably 0. The new item is then saved with parent 0 instead of under the folders' category, and it probably drops out of what the table, tree and pattern form load.

I'll keep CurrentParentID whenever it is non-zero. Only when it is 0 will I fall back to the ID of the "QuiltPatterns" category, which I get by loading a Categories object, calling Find for that name, and reading FIELD_CATEGORYID. That mirrors what Tools > Add Category files, so both paths agree. I am not hard-coding an ID because it could differ between databases. I still need to check that Find returns a row when "QuiltPatterns" exists, because a missing row would throw. The test should empty the table, save, add "Sampler Quilts", save and close, then reopen the table. It should assert the name appears in the grid, the tree nodes, and a new form's checkedListBoxQuiltPatternCategoryItems, and it should restore CATEGORYITEM afterwards.